The parsing code logs every field it cannot read by calling Messages.Handle with the severity spelled Messages.Type.ERROR. That all-caps member does not follow the PascalCase naming used for .NET enum members. Anyone writing or reviewing code that reports messages has to remember the odd spelling, and it reads inconsistently next to the rest of the API. The error severity should be spelled Messages.Type.Error everywhere it is used, including the many entity parsers such as IfcSite. Logging behaviour, message text and fallback values should stay exactly as they are.

Every attribute-parsing routine, such as the one building an IfcSite, works the same way. It pulls each field from data by index, and when the index is at or beyond data.Count it substitutes "$". It then calls ImportIO.TryFromIfcString. On failure it clears the valid flag and reports through Messages.Handle with Messages.Type.ERROR. The message has the form "IfcSite <id> : Cannot parse Entry<...> from <str>". Finally it assigns an unset fallback. That fallback is IfcId.Null for references, 0.0 for the elevation, the enum's NULL member for compositionType, and ImportIO.EmptyInt32Collection for the latitude and longitude lists. The routine returns the flag together with the constructed entity.

The only thing I want to change is the spelling of the severity. ERROR is shouted in all caps, unlike normal .NET enum members, so I am spelling it Error. The definition of Messages.Type probably changes in step, and I still need to check it and any other members it has so the enum ends up consistent. After that, every call site has to use the new name, or the build breaks.

I considered keeping ERROR as an obsolete alias with the same underlying value. That would let call sites migrate gradually. I don't want it, though: two names for one severity invites new code to keep using the old spelling, and it leaves the enum looking inconsistent anyway. The call sites are many near-identical parse routines, so one mechanical pass over all of them is simpler than living with both spellings. The compiler also flags any site I miss.

Several spellings need care. Most files write the unqualified Messages.Type. Some write it fully qualified as Obtevia.Messages.Type, as IfcDimensionCurveTerminator does, and a text search has to catch both forms. Spacing also differs: IfcRelAssignsToProjectOrder has no space after the comma. The IFC enum members named NULL, such as IfcElementCompositionEnum.NULL and IfcProfileTypeEnum.NULL, belong to different types and must not be touched. A careless search-and-replace on capitalised words could hit them, so I am replacing only the Type.ERROR token. I keep the message strings byte-for-byte identical, including the "Ifc2x3." prefix some of them carry in the type name. Anything that matches on log text then keeps working.

Nothing else in these routines changes. The indexing with a "$" default, the valid and success flags, the fallback values and the constructor arguments all stay as they are. Any consumer that switches on the severity, such as a log sink or UI filter, probably also names the old member and will need the same update. I will rely on the build to surface those sites and confirm the severity still maps to the same output.

A test should feed an IfcSite record with an unparsable field, for example garbage at index 9 for refLatitude. It should assert that the returned flag is false and that the handler saw one message at Messages.Type.Error. The text should read "IfcSite <id> : Cannot parse Entry<ReadOnlyCollection<int>> from <input>", and refLatitude should come back unset with an empty, non-null collection. A second case with a well-formed record should produce no error messages and a true flag. Together these pin the rename without letting behaviour drift.